In the storage screen, turning a page on either the pack or the storage side always forgets the currently selected item, even when the detail box stays open because it shows an item from the other side. The user then sees a detail box for an item that the panel no longer regards as selected, and the deposit or fetch action shown in it can no longer act on it. Page turns on one side should leave a selection from the other side intact.

Right now each of the four page-turn handlers in GameStoreUI_Storage bumps its page counter, flags its side for redraw, sets m_currentItem to null unconditionally, and only then hides uiGroupTips, and only if the button for that side is active. That is uiBtnDeposit for the pack side and uiBtnFetch for the storage side. The comment even says m_currentItem is cleared either way. So paging through the pack while a storage item's details are shown keeps the tips box open with the fetch button but drops the item behind it. The box and the selection fall out of step.

I'll move the clear inside the same condition, so the selection and the detail box are dropped together only when the box belongs to the side being paged. I'll also update the pack-side comment to match. I won't close the box on every page turn, because keeping the other side's details open on a page change is what the code plainly intends. GameStoreUI_SellBuy has the same pattern with uiBtnSell and uiBtnBuy and needs the same fix. Tests should cover three cases. Paging the pack with a storage item selected keeps both the selection and the box. Paging the storage side with a pack item selected keeps them too. Paging the side whose item is shown clears the selection and hides the box. The case where neither button is active probably leaves m_currentItem untouched, which is worth checking.